Every custom event accessor has to cast the result of DelegateHelper.RegisterEvent back to its own delegate type. The casts are noisy, and a wrong one only fails at runtime. Subscribing should be type-checked at compile time with no casts at the call sites.

Today each add accessor, including TrialSelectedEvent and ItemSelectedEvent here, passes the current field and the new handler to DelegateHelper.RegisterEvent. It then casts the return value to TrialSelectedDelegate, ItemSelectedDelegate, DefaultDelegate, BoolDelegate or ProgressChangeEventType before storing it. The helper probably returns a general delegate type, which is why the cast is needed. A mismatched cast compiles but throws, and every new event copies the pattern. I would rather make the helper return the caller's delegate type than keep the casts, or let each class combine delegates itself. Bypassing the helper would drop the rules that every subscription is meant to pass through.

The helper's signature still needs a look so its return type matches the field type. After that, every accessor across the ingame, Analysis, player and SessionPlayTimes code drops its cast. Remove accessors stay plain delegate removal. A test should check that a first subscription onto a null field works. It should also check that subscriptions still go through the helper's rules and that the stored handlers still fire when the event is raised.